The firmware file info model exposes its error text as a property named `err_message`. That is snake_case in a C# model where every other property is PascalCase (`FileIsOK`, `DefaultIP`, `FileSerialNumber`). The odd name sticks out at every call site, in the parser, the upgrade flow and the tests, and it makes the public surface look inconsistent. I want this property to follow the same .NET naming convention as its siblings. Nothing about how the message is built or reported should change.

Today `ParseFile` writes the error text to `info.err_message` at several points. First it is set to the path plus `LanguageHelper.SysLang.Nofile`. Once the file is known to exist it is reset to just the file name. Then `ECCError` and `FileError` may be appended, and on success the PCB code, default IP and serial are appended in comma-separated form. The problem is not behaviour. The property name in `FirmwareFileInfo` breaks the PascalCase convention that the rest of the model follows.

I'm doing a straight rename to `ErrMessage` rather than adding a new property and leaving `err_message` as an alias or an `[Obsolete]` forwarder. Every reference should be within the solution, so a single rename keeps the model clean and the compiler catches any place I miss. For this file that means every assignment and `+=` on the property. The string contents, their order, and the point where each one is set have to stay exactly as they are, since tests compare the text literally.

Other places must change along with it. There is the model declaration itself. There is the upgrade step that reports `firmware.ErrMessage ?? LanguageHelper.SysLang.Nofile`. There are the parser tests, which use the message as an assertion label and compare it for the missing-file and ECC-error cases. Those existing tests already pin down what matters: for a missing file the message is exactly path + "," + `Nofile`, and for an all-zero 1024-byte file it contains `ECCError`. Anything that reaches the property by reflection or serialization would not be caught by the compiler, so I still need to search for that.